When ResetToMainScene runs while the main scene is not loaded, the extra windows are only closed once the loading fade-in finishes. A window that is opened right after the reset, during the fade-in, gets closed by that delayed cleanup and vanishes. The reset should close the extra windows immediately so that anything opened after the call stays open, and the fade-in should still be shown when the scene changes.

Right now ResetToMainScene sets isChangeScene only when the scenes manager reports that MainScene.NAME is not loaded. In that case it sends FadeInSceneLoading with a SceneLoadingFadeInEnd callback pointing at FadeInSceneLoadingEnd, and that callback is where the windows get cleaned up. The cleanup therefore runs later, at the end of the fade. Any window a caller opens straight after the reset, probably a module jump, gets wiped out by it. The else branch already closes windows on the spot, so only the scene-change path has this race.

I'll close the windows up front with CloseAllWndExcept, keeping ErrorCodeWnd, GuideWnd, TopLoadingWnd and MainSceneWnd, then send the fade-in notification with an empty callback. I keep TopLoadingWnd in the exclusion list so the loading overlay can still show. FadeInSceneLoadingEnd may no longer be used anywhere, and I still need to check whether other callers rely on it. I also need to check whether it did more than close windows. A test should call ResetToMainScene with the main scene unloaded, open a window right away, finish the fade, and confirm the window is still open.